The About screen is wrong. It loads the copyright logo from the client's server, and it shows no standard copyright line. The screen should show the app version from the manifest, the client's English name, a "© <current year> Melvovan. All rights reserved." notice, and the app's own bundled logo. That way every install credits the product the same way, whatever the client.

The About test currently expects uiCopyrightLogo to load the client logo from the server's img/ClientLogo.png. It also expects uiClientName and uiAppVersion, but no copyright text at all. That matches a build where the OverrideCopyright setting returns true, which lets the client branding take over the copyright area. I am flipping OverrideCopyright to false rather than deleting the setting. The existing code path that shows the default copyright then applies, and a client build can still turn the override back on.

The test needs to pin down four things: the version string read from versionName in AndroidManifest.xml, the client's English name, the copyright text with the current year, and the logo coming from the bundled drawable android_cs_logo. Using DateTime.Now.Year keeps the test valid from year to year, though a run that straddles midnight on New Year could probably flake. I'll also rename the test so its name describes these expectations.